Some names in WireEnd no longer say what they mean. The SetState exception message refers to "WireEndNew", a class name that doesn't match, so anyone reading a log is pointed at the wrong place. In FindNearestConnectorHole, the variable holding the best distance so far is called a "Pos". Both should describe what they really are, so the code and its errors are easier to follow.

The default branch of WireEnd.SetState throws when an undefined enum value is cast in. Its message says "Invalid parameter passed to WireEndNew.SetState", but the class is WireEnd, so a search for the name in the message finds nothing. I'll change the text to say WireEnd.SetState. Nothing should depend on the exact wording, though a quick search for any check on the old text is worth doing.

FindNearestConnectorHole starts foundHolePos at float.MaxValue and replaces it with tempdist, a Vector2.Distance result, whenever a closer candidate hole is found, provided it passes the otherEnd/maxDistanceBetween check when the other end is connected. It is a distance, not a position, so I'll rename it foundHoleDist in its declaration, its comparison and both assignments. The variable is local, so nothing else has to change, and the strict less-than comparison and the choice of hole stay exactly as they are. There is no new behaviour for a test to pin down. At most, a test could check that the nearest hole that passes still gets chosen.